The dice-map integration test covers rolling, landing on a box and opening it, and levelling the board with exp. It does not cover two other behaviours a role meets on the board. One is the achievement-style bonus that command 8407 pays once and then stops paying. The other is raising a board event's level with stop cards, including every way that upgrade can be refused. The test should pin these down against the shipped rows. Separately, the class summary wrongly says fish are "bought" with bait, when they are caught with it.

Right now the box test rolls onto the box on node 5 and opens it with 8401. It checks that a second open is refused with DiceMap_Event_IsDone, moves on with 8400, and then goes straight to the board-level checks around 8404. Nothing calls 8407 or 8402. A regression in the reward claim or the event upgrade would therefore go unnoticed. I'm extending this one test rather than adding a new one, because both features need the state this test has already built: an unlocked board, rolls taken and a box opened. Rebuilding that state elsewhere would only duplicate the setup.

For 8407, I expect the first call after these steps to return a _bonus holding g9 with Num 100. A second call should carry no _bonus key at all, which pins down that the claim is one-shot. For 8402 I'm using the guard site, event 18. An id of 2 should be refused with DiceMap_Node_Error. Event 18 with no stop card should give DiceMap_Event_Stop_NotEnough. I then grant one stop card through the dice_oper GM command with type eventstop. That upgrade should report level 2 under _update.dice.p5 keyed "18". A further attempt should give DiceMap_Event_Upgrade_Error, since level 3 has no row. A short comment in the test will record that reasoning.

The exact values here (100 of g9, id 2 being invalid, level 3 missing) come from the shipped rows, so the comment needs to name the assumption. The method name should also change to say the test now covers events and achievements. I'm also correcting the summary's "bought with 1 bait" to "caught with 1 bait", since the fishing test describes bait as the cost of a catch.